Pasting clipboard data into the coefficient grid of the linear-equation data entry screen breaks when the rows are separated by bare line feeds, as happens when text comes from many editors or is set programmatically. The rows run together and the values do not land where they should. LF-only text should paste one row per line, just like CRLF text, and Undo should still restore the earlier values.

The paste handler in LineEqDat2 strips every LF from the clipboard text and then splits on CR. That works for CRLF, but with LF-only text nothing is left to split on. The whole clipboard becomes one record, so two pasted rows get merged into a single row. SolvFDat2 and OldDiffDat2 do the same thing, so I'll fix all three together. The fix is to flip it: drop CR and split on LF. CRLF and LF-only input then both give one record per line. Bare-CR text, which the old code did accept, would no longer split. I accept that trade because LF and CRLF are what real clipboards carry. A trailing newline probably still yields an empty last record, so the later handling of empty records is worth a check.

For tests, I'll use LineEqDat2 with N=2. I'll set CurrentCell to column 1, row 0, put two tab-separated LF rows on the clipboard, and press Button4 (paste). Tk(1,1), Tf(1), Tk(2,1) and Tf(2) should hold 11, 13, 21 and 23. RowCount should stay at 2, so no extra row gets added. Then Button5 (undo) should bring all of them back to 0. I'll add matching tests for SolvFDat2 and OldDiffDat2.